The setpoint round-trip check (write both setpoint temperatures to a card, read them back, compare) is copied word for word into two tests. Keep one copy that both tests use, so the expected values and steps can't drift apart.

Two tests in Nortadex.Tests repeat the same block. Each declares two float locals, calls SetSetpointTemp on card 2 with 41.5f and 22f, reads them back with GetSetpointTemp by ref, and asserts the pair matches. One copy sits in ControllerLinkTests after the sensor-status assertion. The other sits in this file after the GetCurrentData checks. If the expected values or the call sequence change, both must be edited by hand, and it would be easy to miss one.

I'll move the block into an internal static helper on ControllerLinkTests that takes the Commands instance and the card number. Both tests then call it with card 2. Keeping the values fixed inside the helper is deliberate, because both callers use the same ones. Passing the card in keeps it usable for other cards. The assertions stay xUnit Assert calls, so a failure still fails the calling test. The helper has to be internal and static so this other test class can reach it. Behaviour should not change. Both tests still exercise set-then-get on card 2 and compare against 41.5 and 22.